The splash form hands off to the main form and closes before its background image has actually been drawn on screen, so users hardly see the splash, or see a blank window. The splash should be visibly painted first, and the deferral into the modal loop must be kept for Mono.

Right now OnShown defers base.OnShown through BeginInvoke, so the Shown handlers run from inside the ShowDialog modal loop. That is what Mono needs, because it disposes a form that is closed before the loop starts. The trouble is that the posted message gets processed almost at once, before the paint has reached the screen. The handler then creates the main form and closes the splash, so the splash image is probably never seen. BeginInvoke keeps its place in the queue but gives no guarantee about painting.

I'll use a WinForms Timer with an Interval of 300 ms instead. Its Tick is still delivered inside the modal loop, so the Mono fix still holds, and it leaves time for WM_PAINT to run first. Calling Refresh or Update before BeginInvoke would be more exact, but it is less certain on Mono. The Tick handler disposes the timer before it calls base.OnShown, so the timer fires only once and the handler does not run twice. A manual check should confirm that the splash image is visible on both Windows and Mono, and that the main form still opens afterward.